The scene event handlers in CutsceneTester use the generated parameter names arg0 and arg1. These don't say which scene is the previous one and which is the new one. They should have descriptive names so the active-scene check reads clearly and is easy to maintain.

Today SceneManager_activeSceneChanged takes (Scene arg0, Scene arg1) and checks whether arg1 differs from gameObject.scene. If it does, it calls SceneManager.SetActiveScene to switch back, so the additively loaded "Static" scene never stays active. From the name alone you can't tell that arg1 is the newly active scene, and that fact is the whole point of the check. SceneManager_sceneLoaded has the same issue with (Scene arg0, LoadSceneMode arg1), even though it only starts the StartTransition coroutine.

I'll rename the parameters to previousScene/newScene and scene/mode. That matches the order in which Unity passes them and doesn't change behavior. The comparison and the SetActiveScene call stay as they are. The subscriptions probably bind by method name, so the signatures must keep the same types and order. Alongside this I'm also giving short locals in Push and Windzone clearer names. There's nothing new to test beyond confirming that the Static scene still never becomes active and the transition still starts.